The form's constructor and cleanup code are needlessly hard to read. The native Vector centre is allocated with a hard-coded 24 bytes, which is only right while Vector is exactly three doubles. Dispose reaches the components container through a temporary and a cast. The parameter dialog is set up through a redundant local. The allocation should follow the real size of Vector, and the code should read plainly, with behaviour unchanged.

The constructor allocates the centre with Module1.@new(24uL) and relies on a comment saying 24 bytes holds three doubles. That is correct only while Vector keeps that layout. If a field is ever added, the allocation silently becomes too small. Asking for sizeof(Vector) ties the allocation to the type itself, so I can drop the comment's justification and keep only the note that the finally block frees the raw block if construction throws. The other place that builds a direction vector with 24UL gets the same fix, so the two allocations stay consistent. The FieldParam allocation beside it already uses sizeof, which confirms the pattern.

The rest is tidying with no change in behaviour. The (void*) casts on Module1.delete are probably unnecessary, since the pointers should convert implicitly. I still need to confirm that the compiler accepts the Vector* argument. ReleaseResources can test this.components directly and call Dispose without the temporary and the IDisposable cast. The FormChangeParam local can go by assigning the field first and then setting NormalVectorEnabled through it. The null-out of center after delete stays, so a second Dispose still frees nothing. A test should construct and dispose the form twice without a crash. It should also check that the centre holds the expected values, which shows the sizeof-based block is big enough.